The QuickBooks Desktop export code is full of noise that hides what it actually does. Strings get converted to strings again. Booleans are wrapped in `? true : false` or double negations. Doubles are passed back through `Convert.ToDouble`. Some temporary variables are used once, and others are never read. The account export type is tested against bare numbers. I want this tidied so the logic reads plainly and reviewers can trust it. Every invoice, tax line and account reference sent to QuickBooks must stay exactly as it is now.

Several spots in this file do redundant work. The two single-value reader helpers call `dr.GetValue(0).ToString()` and then pass that string through `Convert.ToString`. `bByCompanyName` wraps a `Contains` result in a ternary that returns the same boolean. The grouped tax summary converts `dTax`, `dPeriodCharge` and `dMeterCharge` with `Convert.ToDouble` inside every `Sum` lambda. The discount line stores the result of `getAccount("ZT", "", "")` in a local only to assign it to `SalesTaxCodeRef` on the next line. None of this changes behaviour; it just makes readers wonder whether it was meant to.

Removing each piece is safe only if it really is an identity operation. `Convert.ToString` on a string that `ToString()` has already produced returns that same string. A `DBNull` value has already become an empty string before either call, so the result is the same. Inlining `getAccount` keeps the same call in the same branch. The `Sum` change is the one I need to check: it holds only if those properties are already non-nullable doubles. If they were `double?`, dropping the conversion would make `Sum` skip nulls and return a nullable result instead of treating nulls as zero. I'll confirm the property types before changing the lambdas.

The same cleanup belongs in the sibling invoice files. There, `iAccountExportType` is compared to 0, 1, 2 and 3. I'd rather compare against a named account-method enumeration than add comments explaining each number. The casts must map to the same integers, so the cases still route contract, MCMN, category and no-export invoices the same way. Those files also contain `!(x == false)` tests on the multi-subtotal flags, which become plain flag checks. A `taxCollected` local is assigned but never read, so it can go. The same `getAccount("ZT", …)` temporaries on inventory and other-charge lines can be inlined too.

Tests should pin down what QuickBooks receives. The grouped tax lines should have the same `dTax`, `dPeriodCharge`, `dMeterCharge` and `dPrice` totals for a mixed set of line items. `bByCompanyName` should be true only when `strPackage` contains "by Company Name". The single-value readers should still return an empty string for a null column. Canadian (version 12) discount lines should still get the "ZT" tax code. Each export type value should still choose the same identifier and account prefixes as before.